The public static property on GameCache that exposes the machine's MAC address is misspelled as "MacAdress". That typo spreads to every caller and makes the API awkward to find and read. Rename it to the correct spelling, MacAddress, and keep the reported query strings unchanged.

GameCache exposes the MAC address through a static property spelled MacAdress. The compass reporting code appends it to the query string under the key "macaddress". The tests build their expected strings from the same property, in MainFormTests for the launcher login errors 107 and 108 and in UpdateTests for the game update errors 104, 105 and 106. Only the C# identifier is misspelled. The wire key is already spelled correctly, so the fix is a plain rename, and the output does not change. I could leave a forwarding alias under the old name, but that keeps the typo alive. The property is probably used only inside this codebase, so a clean rename is better.

Every reference has to move with it. That means both builder methods in the compress reporting class, the test assertions in MainFormTests and UpdateTests, and probably other callers that still need a search. The existing tests should still pass with the same expected strings, which confirms the "macaddress=" values sent to the server are unchanged.